When a player joins a game and the loading monitor is stopped before the host's change log arrives, the join step keeps waiting forever. Stopping the monitor should end that wait cleanly, so a cancelled or failed join does not leave a background thread stuck.

In the joining path, LoadingMonitor shows "Synching Data" and then sleeps in 250 ms steps until _joinChangeLog is no longer null. HandleMessage sets that field when a code-3 message comes in. The loop has no timeout, and the comment admits it never looks at _running. If the monitor is stopped, or the message never arrives, the thread spins forever. The field is also written on another thread and read in a tight loop with no barrier, so the read may never see the update. I'll mark it volatile.

Each pass through the loop will call CheckState((Action)EndMonitor, null) and return when it reports false. I'm reusing the existing state check the monitor probably uses elsewhere, rather than adding a new flag or a timeout, so stopping behaves the same as everywhere else. A test should stop the monitor while IsJoining is set and no code-3 message has come, and check that the loop exits without calling UnPack_Append. It should also check that a message arriving normally still continues the load.